The rotating geometry has two problems. When the slowdown begins, the spin speed can jump suddenly instead of easing down from the speed it was already spinning at. Also, if a rotation is restarted before the previous one finishes, the earlier run's scheduled stop can still fire and cut the new run short. Each run should end only on its own schedule and slow down smoothly.

Right now StartRotation picks initial_rotation_per_second and current_rotation_per_second as two separate random vectors. The slowdown lerps from initial_rotation_per_second, so when StartStop kicks in, the speed snaps from whatever current_rotation_per_second was to a different starting value. The simplest fix is to set initial_rotation_per_second equal to current_rotation_per_second after that is picked. The first random pick then becomes redundant. I'll leave it for now. It burns some Random calls but has no effect on behaviour beyond what gets assigned afterwards. If the speed changes during the spin phase, the lerp should really start from the live value, so I'll check StartStop and Update for that.

The second problem comes from Invoke. StartStop and StopFinished are queued each call, and a second StartRotation leaves the old ones pending. Calling CancelInvoke() with no argument at the top clears every Invoke on this behaviour. That is broader than cancelling the two by name, so I'll make sure nothing else on this component relies on Invoke. The same pattern is worth fixing in ChainsMessagesHandler's hide timer. A test should call StartRotation twice in quick succession and confirm the stop follows only the second timing. It should also check that the speed doesn't jump when the slowdown starts.